Every job test class carries its own private copies of the host helpers: running a command, waiting for screen text, and finding a free loopback port. The copies have drifted, so failure messages differ between classes. One shared version should serve every test class.

Right now QuestJobTests has its own private Run, Until and FreePort, and so do StartTests, LobbyJobTests, TitleJobTests, UnitJobTests, SocialJobTests and others. They are nearly identical but not quite. QuestJobTests' Until appends the last entry in EngineHost.Exceptions to its failure message. Most of the others append the first, and UnitJobTests appends none. Keeping these copies in sync by hand is what let them drift. I'll move the helpers into one static class and pull them into each test file with a using static import, so call sites like Run("click …") and Until(…) stay as they are.

I'm standardising on Exceptions[0], which most copies already use. For QuestJobTests this means a failing wait now reports the first exception instead of the last. I think the first one is usually the cause, so that's acceptable. Once FreePort leaves this file, its System.Net and System.Net.Sockets imports can go. I should check whether any file still uses IPAddress or other System.Net types before dropping that import there. Each test class should still compile and pass unchanged.